Sorting a table column numerically fails when a cell holds text that is not a number, or an object that cannot be converted to an integer. The comparison throws and the sort breaks. Such cells should sort as zero so the sort completes.

The comparer inside the IComparer region currently calls System.Convert.ToInt32 directly on cellX.Value and cellY.Value and returns val1 - val2. The existing comment notes that Convert.ToInt32 turns null into 0, parses numeric strings and rounds fractional values. It does not cover non-numeric strings, which raise FormatException, or values that are not convertible at all, which raise InvalidCastException. Either exception escapes the comparison and aborts the whole sort.

I will put the conversion in a small private static helper that wraps Convert.ToInt32 and returns 0 for those two exceptions, and call it for both values. I am not catching every exception. OverflowException from out-of-range numbers still propagates, and I am leaving that behaviour alone here. A guard such as int.TryParse would only handle strings, and it would lose the rounding of doubles that the comment relies on. A test should check that a text value sorts equal to 0, that null still maps to 0, and that numeric strings and fractional values still order as before.